The training tests do not cover the fall guard. When a character's guard against dying is switched on and its next action would walk it forward off the edge of the level into the void, the guard should hold the step back. It should fall back to an idle turn so the character stays on the grid. Without a test, a regression here could silently let trained agents fall during play.

The existing tests in this class check what the model decides, for example that it grabs a crystal placed in the front cell. Nothing checks what happens when a character with WillOverrideActionToPreventDeath set is ordered to walk into the void. I want an end-to-end test. It builds a small flat grid with VoxelGrid.CreateFlat at 3 by 3 and places a CharacterObject on the edge cell (1, 2) facing Directions.Forward, so the cell ahead is probably off the grid. It then saves that grid as the "Cloud_0" level through AnimoSystem.Database.Levels.Update, which needs the Data namespace import, and builds the cloud with TrainingScene.MakeCloud(0). Running the real cloud with PlayWithoutTraining, rather than calling the model directly, exercises the guard on the actual action path.

After the cloud starts, I set NextAction to Up so the forced walk comes after any setup that might overwrite it. Then I step one frame with the level's StepDelay. The test should pin two things. First, ActionTaken is IdleTurn, not Up. Second, the character is still IsOnGrid, so the guard both replaced the action and kept the character from falling. Whether the guard already behaves this way still needs a look once the test runs.